The code that reads an sp1 file into Excel sheets is hard to follow. Public methods have misspelled names (`ReadFormatRecrod`, `FmtHdMacroReplate`) and there is a misspelled `commnet_flag` parameter. The per-format sheet variables are named for the wrong sheets, and a variable called `name` actually holds a field's value. The 2000-item limit is a bare number repeated in several places, each with its own copy of the error message. I want clearer, correctly spelled names and a single shared definition of that limit. The behaviour, the sheet output and the limit itself must not change.

Today `ReadSp1` creates four sheets for each format in the sp1 file, and three of their local names don't match what they hold. `fieldsheet` receives the header macro output from `ReadFormatHeader` and is renamed to "<fmt>.マクロ". `macrosheet` is the table sheet returned by `TableSheetSet`, and it later gets the T4 error notes. `FmtMacroSheet` is the property sheet that is named "<fmt>.プロパティ" and passed to `FmtPropWrite`. Anyone reading the call to `ReadFormatRecrod` sees "fieldsheet, macrosheet" and has to work out from the callee's parameter list (`FmtMacroSheet`, `sheet`) which is which.

I'll rename the three locals by role: `fmtSheetMacro`, `fmtSheetTable` and `fmtSheetProp`. The per-format reader `u2` becomes `fmtReader`, and the `ExcelSheetOpe u` parameter becomes `sheetOpe`. In `ReadFormatRecrod`, the local `name` is filled from `rec.value_id` and passed as the value argument to the three `ExcelFile_*_Write` variants, so it should be called `value`. These are purely local renames, so nothing outside the method can observe them.

The misspellings are a different matter because they are public surface. `ReadFormatRecrod` becomes `ReadFormatRecord`. `FmtHdMacroReplate` becomes `FmtHdMacroReplace`, both at its definition in the template class and at the call that builds `MacroHtmlText`. `commnet_flag` becomes `comment_flag`. The X2Tests case calls `ReadFormatRecrod` directly, so it has to move to the new name in the same change or the test project won't build. I also need to search the whole solution for any other callers of the two methods. I'm renaming rather than adding forwarding aliases: both appear to be internal to this tool, and keeping the misspelled names alive would defeat the purpose.

The 2000 limit appears as a literal in the sp1 rebuild path here (`reccount > 2000`). It is repeated many times in the export handlers, both in the checks and in the `string.Format` calls that produce the "コメントを含めた項目数が{0}を超えています" message. I'll refer to one named value on `FMTProperty` everywhere. I need to confirm that it equals 2000 exactly, or define it with that value, so the boundary stays identical. The comparison stays strictly greater-than, so a sheet with exactly 2000 records is still accepted. Routing the message argument through the same constant keeps the reported number in step with the check. An enum or a config setting would be overkill here, because the limit is fixed by the format.

A few small tidy-ups fit the same pass. The explicit cast when assigning `sheet1` to `sheet` in the "sp1.マクロ" lookup looks redundant, since the loop variable is probably already a `_Worksheet`. I'll check its declared type before dropping the cast so the assignment still compiles. I'll fix the "ReadFormatRecrod" spelling in the comment about the fresh reader per format. In the sp1 property and macro button handlers, `ersMsg` is allocated and never used, and `modpath` sits right beside `modPath`, differing only by case. I'll drop the former and rename the builder to `programDir`.

For verification, the existing X2Tests case is the main guard. It reads a format file, asserts `rec_cnt` is 2, then writes the records via `ReadFormatRecord`. That should still pass with identical sheet contents. Ideally a test would also pin the limit boundary, with 2000 items accepted and 2001 rejected, and check that the message still shows 2000, so the constant can't silently drift. Beyond that, I'll open a sample sp1 file and confirm that the .マクロ, table, .check and .プロパティ sheets come out as before.